Ticking the "Contributing" checkbox in the comments pane only takes effect on a real mouse click. If the box's state is set any other way, for example from a script or the api command, contributing comments do not turn on. Any change to the box's checked state should turn the feature on or off.

Today the comments test sets cbContributing.IsChecked to true through the api and then also calls setContributingComments(True) itself. Its own comment says that call is what the box's Click handler would do. So the controller probably reacts only to Click, and a change to IsChecked alone leaves the contributing markers (the shape at C7) and the thread list unchanged. I want the control to respond to the checked state itself, probably through the Checked/Unchecked events, so that every path that changes the box goes through the same logic. Then scripts and bindings need no workaround.

I need to make sure the handler is not wired to both Click and the state change, or a real click will call setContributingComments twice. Unchecking must turn the feature off again. I should also check whether setting the initial IsChecked during load now fires the handler before the controller is ready. The test drops the manual call and sets only IsChecked. It should still find the shape at $C$7 and the same two "Contributing:" threads.